When the view-control window (FrmViewControlLL) is closed inside the main window, the main window does not get told to show its window list again. The other child windows have the same problem. Closing a child window should reliably notify the main window. That keeps the main window's window display correct.

Right now FrmViewControlLL_FormClosed checks Me.Parent and passes it to GetMIDParent, then calls MdiFensterDarstellen. For a real MDI child, Parent is probably the MDI client area and not the main form. So either the lookup gets the wrong object, or Parent is already Nothing by the time FormClosed runs, and the notification is skipped. The form that implements IFormAction is the MdiParent, so that is what I should check and pass. I could walk up the Parent chain instead, but MdiParent names the relationship directly and is simpler. I keep the Nothing guard, so a window opened outside the main window still closes without error.

FrmViewControlLL2, the DebiTAF and Buspro export forms, and the Fibu Zahlungen form use the same Parent pattern. They need the same switch to MdiParent. A test should check that closing an MDI child calls MdiFensterDarstellen with the window's text. It should also check that a window with no MdiParent closes without an exception.